The friction map code is hard to read and maintain. Local variables carry meaningless names such as num, num2, num4 and text, so it is unclear which values are the start and end of the drawn sample range, which is the cursor channel base, or which table rows hold longitude and latitude. The distance-axis test compares a raw integer instead of the named axis value, and the cursor table loop casts each row by hand. I want these methods to read clearly with descriptive names, while drawing exactly the same traces, cursors and report header as they do today.

The class draws up to four laps on a GPS map scope. The zoomed redraw scans the "adist" or "apos" channel of each lap for the last sample at or below ZoomXmin and the first at or above ZoomXmax, and then plots glat against glon over that range. Cargar_Comp plots a whole lap. The two CambiarCursor_Pos overloads place one marker per lap on channels four to seven, and GenerarEncabezado builds the report header text. The logic is sound, but the locals are called num, num2, num3, num4, num5, offsetListaCanal, offsetListaCanal2 and text. A reader has to work out from use that num is a start index, num2 an end index, and in the table overload that num2 and num3 are row numbers. That is the whole problem. I am renaming, not fixing behaviour.

For the range scan I use offsetinicio and offsetfin, and I use offsetinicio in Cargar_Comp and the same pair in the zoomed cursor overload so the three methods read alike. The constant 4 used as the base cursor channel becomes cursorID. The two channel offsets in the first CambiarCursor_Pos become offsetx and offsety. This follows the existing assignments: x is read from the glat offset and y from the glon offset, so the names describe what the code does. In the table overload the row indices become filaglon and filaglat. Note that in that method y takes glat and x takes glon, and AddXYPoint(y, x) still puts glat on the horizontal axis. I keep the argument order as it is and rely on the existing comment to explain it. In GenerarEncabezado, text becomes encabezado.

Two small changes go beyond renaming. The distance branch compares (int)GetEJEX() with 0, while the position branch right below it already compares against FormGrafico.EJEXenum.xPos. Comparing against EJEXenum.xDis makes the two branches consistent and states the intent. Behaviour only stays the same if xDis really has the value 0 in the enum, so I need to check its declaration before relying on this. The other change is the loop over DatosCursor.DatosTabla.Rows. It now declares DataRow as the loop variable instead of taking an object and casting it. foreach performs the same cast implicitly, so a row of another type would fail just as before, which cannot happen with a DataRowCollection anyway.

I am deliberately leaving alone other things the code invites me to touch. The repeated GetOffsetListaCanal calls inside the loops could be hoisted. The two nearly identical adist/apos scans could be merged. The string.Concat blocks in the header could become a loop. Each of these would change the shape of the code enough that a reviewer could no longer verify it as a pure rename, so they belong in a separate step.

The edge cases to preserve are the existing ones. If no sample reaches ZoomXmax, the end index stays at Items and the lap is drawn to its end. The scan stops at Items - 2. A zero coordinate falls back to the sample at Items / 2. If a channel has no matching row in the cursor table, it keeps row index 0. All of these depend only on values and comparisons that I am not altering. Nothing outside this file needs to change, because only locals are renamed and no member signatures move.

A test, or a careful manual comparison, should show that for the same laps and the same zoom range the plotted point counts and coordinates are identical on the distance axis, the position axis and any other axis. The cursor markers should land on the same coordinates in both overloads, including the midpoint fallback. The header string should match character for character. The distance-axis case matters most, because it is where the enum comparison replaces the integer test.